When contacts are loaded from the database, several fields come back wrong. IsActive is inverted, so active contacts show as inactive and the other way round. Prefix, Suffix, DOB, SSN_nm and SSN are all read from a column called "nm" and not from their own columns, so they hold the wrong value or nothing, and SSN and SSN_nm end up identical. Each of these properties should be filled from its own column, and IsActive should match the stored active flag. Contact records feed downstream data, so these values need to be right.

The Contact.Parser method maps a DataReaderParserContext row onto a new Contact. Almost every property uses a verbatim string that matches its own name, such as @"LastName" or @"SpouseDOB". Five do not: Prefix, Suffix, SSN_nm and SSN call TryParseString("nm", true), and DOB calls TryParseDateOnly("nm"). So all of them read the same column, and the mapping does not fit its neighbours. IsActive is set from !Context.TryParseBool(@"Active_nm"), which negates the flag. The other lookups are literal, and I read the column as meaning the contact is active, so the negation looks wrong.

The fix is to point each property at the column that matches its name: @"Prefix", @"Suffix", @"DOB", @"SSN_nm" and @"SSN". I keep the existing OldIsNull(default(DateOnly?)) treatment on DOB, the same as SpouseDOB. I drop the negation on IsActive. I could instead rename the property or flip the meaning in the consumers, but IsActive is the name callers use. Correcting the read in one place is less invasive than changing every place that uses it. I still need to check the query or stored procedure that feeds this reader. The columns DOB, SSN, SSN_nm, Prefix and Suffix must actually be selected under those names, or the reader will return nothing for them.

I also need to find any code that compensated for the inversion, such as filters or UI logic that used !IsActive to mean active. Anything like that would now flip the wrong way. A test should build a reader row with distinct values for each of the five columns and a true Active_nm. It should assert that each property gets its own value, that IsActive is true, and that SSN differs from SSN_nm. A second case with Active_nm false should give IsActive false.